A road shop slot that is reused for an NPC shop item can still hold a reference to the regular shop item it showed before. Buying from that slot then goes down the regular-shop path instead of the NPC path. Reusing a slot for an NPC item should always lead to an NPC purchase.

The method that puts a slot into the SALE state for an NPC item sets `npcShopItem` after `SetView()` but leaves `shopItem` untouched. The comment there already says `OnClickBuy` relies on `shopItem` being null to choose the NPC path. A slot is probably reused across refreshes, so if it showed a regular `shopItem` earlier, that stale reference survives. `OnClickBuy` then treats the NPC sale as a normal shop purchase.

My fix is to null `shopItem` right where `npcShopItem` is assigned, and to update the comment to match. I could instead change `OnClickBuy` to check `npcShopItem` first. But the regular-item setup may not clear `npcShopItem` either, so that check would just move the same staleness to the other field. Clearing it at assignment keeps the invariant local. It is still worth checking whether the regular setup path needs the matching reset. A test should configure a slot with a regular item, then with an NPC item, and confirm that buying takes the NPC path.